Several repository methods store a result in a local variable and then return it on the next line, often with a blank line in between. This adds clutter and trips the code analyzer's "unnecessary assignment before return" hint. These methods should return the expression directly, with no change in behaviour.

In the messaging group repository, the method that discards the shifted priorities and UpdateSettingsGroup each assign the result of UpdateMessagingGroupInternal to a local named result and then return it. The local does nothing. The out parameter is filled in by the call itself, whether it is discarded or passed through as updatedGroupPriorities. So returning the call directly keeps the behaviour, including the out value and any UpdateConflictException, exactly as it is. I am keeping the comment about discarding priorities because it still explains the discard.

The same pattern shows up in the team, data link, organization and site/category/device-type repositories. I am cleaning them up together so the style stays consistent. In the data link, organization and module service queries, ToList still runs before Convert, so conversion keeps happening in memory. I am not adding new tests, since nothing observable changes. The existing repository tests for UpdateSettingsGroup and the conversion methods should still pass unchanged, including the check that updatedGroupPriorities is populated.